Selection queries need to report a single selected opening's kind as door, window or void, alongside the older yes/no "is door" form. Callers that only ask whether exactly one opening is selected must still build and behave the same, with gadget visibility unchanged.

With both forms of TryGetSingleSelectedOpening in place, the one taking an out ArchOpeningKind and the one that collapses the kind to a bool isDoor, every call written as out _, out _ no longer compiles. An untyped discard gives the compiler nothing to pick an overload by. The three toggle handlers here use that form only to ask whether exactly one opening is selected, and then clear PreferOffsetEditOnElev, OpeningOffsetGadgetsOnElev or HasOpeningEditGadgets. The bool overload itself calls the kind overload with out var kind, which has the same problem.

I could rename one overload, but typing the discard as ArchOpeningKind is the smallest fix. It binds to the overload that carries the full kind and leaves names and other callers alone. Inside the bool overload I spell out ArchOpeningKind on kind for the same reason. Behaviour should stay the same, because the result is still only a yes/no on single selection. Other callers that use untyped discards or var across the project still need a check. A test should toggle selection to zero, one and several openings, including a void, and check that the gadget flags clear only when there is not exactly one selection.